The UI test harness cannot drive a chain of nested dialogs. When an answer clicks a button that opens another modal dialog, such as the first-run wizard's "Import Settings..." opening the export/import form, then a file dialog, then a message box, the harness stalls until it times out. I want Run to hand each newly opened dialog to the next answer, even while earlier dialogs are still open, so tests can cover the wizard's settings-import path from start to finish.

Right now Run starts Action with BeginInvoke. For each answer it waits for the last visible modal form, runs the answer with a synchronous Marshaller.Invoke, and then waits until that dialog is no longer visible. That works only when an answer closes its dialog. If the answer opens a nested modal dialog instead, the answer's ShowDialog does not return until the nested dialog closes. So Invoke blocks the test thread, and no later answer is ever handed the nested dialog. Even without the blocking, the wait for the parent to hide would never finish. Looking for the last visible modal form also can't tell the still-open parent apart from a new child.

My plan is to queue each answer with BeginInvoke and keep every result. I also keep a list of forms already answered and leave them out of the search, so the next match is the newly opened dialog, not a parent that is still showing. I no longer wait for each dialog to close. At the end I wait on every result in order, using the same 60000 ms timeout and message, and call EndInvoke so exceptions from answers still surface.

One edge case: a form instance that gets reused, like a default-instance dialog shown twice within one Run, would be skipped the second time. That probably doesn't arise today, but it is worth keeping in mind. The test should walk the full import chain (wizard, export/import form, file chooser, confirmation) and then check that the settings loaded, the wizard is hidden and the export button was not visible.